The character relationship panel has slots for a character's picture, attribute icon, name, introduction, liked items, favorability levels and a favorability progress bar, but nothing fills them from a character's data. The panel should show one character's relationship details. Slots beyond what the character has should be hidden, so the player sees only real entries and never stale or empty placeholders.

The view already holds references for this: the community_attribute and community_head images, the community_name and community_introduction texts, the community_fav_item and community_fav_level arrays, and the expbar slider. Nothing in this view writes them from a RelationshipInfo, so the panel cannot reflect a character. I am adding one public method that takes the whole info and sets every field. For the two slot arrays I follow the approach the new WGTrait and WGOption widgets use. I loop over the slots, not the data, activate a slot only when the list has an entry at that index, and fill only the active ones. More entries than slots are then cut off without an index error, and leftover slots are hidden. I treat a null FavItemInfos or FavLevelInfos as empty, which hides every slot. On each active level slot I apply the lock state before the title and content, so the lock is in place when the text is shown.

expbar.value takes FavValue directly. Whether that value fits the slider's min and max still needs a look. The Fenratro.UI.Animation using looks unused here, so I drop it, but I need to confirm nothing else in the file needs it. The controller that builds RelationshipInfo also has to call this method. Tests should cover fewer entries than slots, more entries than slots, null lists, and locked versus unlocked levels.